When the measurements being averaged are far apart, the average's banner still says "Good". Opening the detail screen on the summary warning only repeats the summary and never explains the individual warnings. The banner should report the real status, for example "Poor", and the summary's detail screen should list each warning's message, so users can see why the average is unreliable.

Right now BuildHeaderString always appends the localized "Good" after the mode, whatever the measurement holds. After consolidating warnings, the model sets FlagWarning but never updates Status, so even a measurement with warnings looks fine in tvWarningTop. I will set Status to Poor when FlagWarning is true and to OK otherwise. The header then maps OK to "Good" and uses the status name for anything else, looking it up through GetStringByName and falling back to the raw name if no resource exists. I prefer that over hard-coding a Poor branch because Bad should follow the same path. I still need to check whether other places assign Status and could conflict with this.

On ActivityWarningDetail, the content for the Summary warning should be the other warnings' short messages, each followed by its full message. Every other warning keeps its own message. In the test, the assertion that the text merely changed becomes exact checks: the top banner reads itemDist plus ": " plus Poor, the next warning's bottom text is WarnAverage, and the detail textContent contains WarnMsgAverage.